In the built main scene, the laboratory's supercash amount text sits loose in the lab panel instead of on the supercash button, unlike the cash amount, which lives on its own button. Separately, while a menu's shared mask covers the world map, touches probably still reach the map's stages. The scene should put the amount on its button and keep the map from reacting behind an open menu.

In the laboratory wiring, `Button("SupercashButton", t)` is built inline as an argument to `Add<LaboratoryController>`, and `Text("SupercashAmount", t)` is parented to the lab root `t`. The cash pair is built differently: `CashAmount` hangs under `m_LabCashButton.transform`. To match it, I first pull the supercash button into a local so that the button goes to `m_SupercashButton` and its transform can also serve as the parent of `SupercashAmount`. That way the amount moves, shows and hides with its button.

The second need is touch routing. The tower's touches will go through a `TouchEventMonitor` on the top panel, and the world map takes the stages' touches through its `MapTouchEventMonitor`. The shared `m_Mask` knows nothing about the map, so a tap meant to dismiss a menu could probably also fall through to a stage. I am adding a `MapTouchEventMask` on `m_Mask` and pointing its `m_EventMonitor` at the world map's monitor, so the mask can probably hold the map's touches while it is up. I am not building a separate mask per menu here. The wheel-ads menu is getting its own mask elsewhere, so `m_Mask` remains the common one.

One thing still needs a look: `m_WorldMap` must already carry its `MapTouchEventMonitor` when this runs, or the reference comes out null. A test should check that `SupercashAmount`'s parent is the supercash button, and that the mask's `m_EventMonitor` is the map's monitor and is non-null.